The "stock grouped by item" report does not load. The main report query ends in an opening quote that is never closed, so the SQL is malformed. The follow-up stock card transactions call passes the filter text without quotes. Both statements should be valid SQL so the report and its transaction rows come back.

In dsDataExecute, sQuery is built with String.Format. It ends with "@ID_SYS_StockCard = '", which leaves a lone quote at the end of the statement, so the server receives an unterminated string literal. The intent is clearly an empty string for that parameter, so I close it as ''. The same goes for the @Filter argument, which is already wrapped in quotes as '{1}'. The second call, to spStockCard_Transactions_RUN, formats sFilter in bare. A filter is free text with spaces, brackets and operators, so a bare value does not parse as one argument. Wrapping {0} in quotes makes it match how @Filter is passed in the first call.

I leave LanguageID unquoted, since it is numeric. The logging branch and the rounding loop over dsTmp stay as they are. One thing still needs a look: how sFilter behaves if it ever contains an apostrophe itself. A test should run the report with an empty filter and with a typical non-empty filter. It should confirm that both statements execute, dsMain returns data, and dsTmp.dataSet.Tables[0] has rows whose Qty gets rounded.